The BattleTests constructor resets several globals that CLEARMEMORY does not clear: the forfeit count, slot 0's win, loss and forfeit tallies, auto-battle and the connection flag. It only does this before its own tests, so whatever a battle test leaves behind stays in place for whichever test runs next, including tests in other classes. A battle test that turns auto-battle on, for example, can change how a later, unrelated test behaves. Each battle test should put these globals back when it finishes.

Today the constructor calls CLEARMEMORY and then sets FORFIETS, chickenWins(0), chickenLosses(0), chickenForfeits(0), EnableAutoBattle and ISCONNECTED itself, along with items, sound, MIDI and the battle setup. That covers the start of a BattleTests test but not its end. The test runner probably creates a new instance for each test, so the next BattleTests test is fine, but a test in another class that runs after one of these sees whatever the battle left. This matters more now that toggling auto-battle with KeyACTION while the player's turn waits can start a turn through doCommand(1). A test that flips EnableAutoBattle and exits would then leave auto-battle on for an unrelated test.

I'll have the class implement IDisposable and move those six resets into Dispose, since a runner like xUnit calls Dispose after each test. The constructor still needs a clean start, so it calls Dispose right after CLEARMEMORY instead of keeping two copies. EnableMidi and EnableSound stay in the constructor. They are only set to 0 and none of these tests turn them on, so leaving them is harmless. Whether other test classes clear the same globals still needs a look. A check worth having: a battle test that turns auto-battle on or records a forfeit, followed by a test in another class that expects both back at 0.